The wormhole flight test drives the README's wormhole run from login through undock to Alpha's wormhole gate keeper, the teleport confirm and arrival in Gamma. It never checks what happens when the input does a normal attack on the keeper. The keeper is a friend, so the client should refuse the attack with its tip (StringTable 587, "该目标不可攻击") and send the ship toward the keeper instead. The test should confirm both outcomes, so that a regression in friendly-target handling during this run is caught and not hidden by the later successful jump.

Right now the test loops frame by frame until the input is done and the ship has arrived in solar system 25001. It then asserts that the input finished, that the confirm box was shown, that the ship arrived, and that the server log has exactly one NpcShipInteractionReq ending in NoError plus the wormhole gate line. The input file already contains a normal attack on the keeper before the jump. Nothing records the tip that attack produces, and nothing records whether the server took the resulting move command. A broken friendly-attack path would still pass as long as the teleport works.

Tip windows show briefly and then go away, so checking once after the loop would miss them. Inside the per-frame loop I'll scan every UnityEngine.UI.Text whose parent is named "TipWindowTextItem(Clone)" and collect each text into a set. After the loop I assert that "该目标不可攻击" is in that set. The guild action test already asserts against a tips collection the same way, so the two tests stay consistent. FindObjectsOfType every frame costs some time, but the loop is already bounded by FullStartCaps.Wormhole and the work is small. A set takes care of the same tip being seen over many frames.

For the move-toward-target half, the client view alone can't prove the server accepted it. Inside the existing m_serverLog lock I'll assert that some line contains "ShipMoveCmdReq MoveCloseToTarget target 8 -> taken". Target 8 is probably the keeper's id in this run; that needs a look against the server's logging to be sure. I'm using Contains rather than Single because the move command may be logged more than once. The class summary should also say that the run includes the attack on the friendly keeper and its tip before the jump.